Several blocks in the zip storage reader use meaningless local names such as temp, temp0, temp1, temp2 and temp3. These are in the two index-parse error handlers, the corrupt-file handler and the code that creates read entries from EntryClass. A reader cannot tell which value is the exception class, which is the format string and which is the argument array without tracing every line. That slows review and makes mistakes easy in code that handles failures. Please give these locals descriptive names. Behaviour must not change: the same exceptions, messages, arguments and created entries.

Today each of the three error handlers follows the same pattern. It picks an exception-class selector (EStorageException.o.bi or ECorruptFileException.s.bm). It loads a resource string through the Borland.Delphi.Units.System helper, which is either "StorageStrings:ErrorParseIndexMsg" or "StorageStrings:CorruptFileErrorStr". It builds a one-element object array holding either E.Message or Self.FZip.Name, and then throws the result of CreateFmt. The entry-creation block reads locals.EntryClass and packs aEntry and Self.MetaData into a two-element array. It calls System.Activator.CreateInstance, casts the result to StorageTypes.TStorageReadEntry and adds it to locals.NewEntries. In every case the logic is fine, but names like temp, temp1 and temp0 give no hint of each value's role, and the numbering is not even in the order the values are used.

So the need is readability only. I want the names to state the role of each value: exceptionClass for the class selector, msg for the format string, args for the format or constructor arguments, entryClass for the type being built and entry for the new instance. I use the same three names in all three throw sites, so the repeated pattern reads as one pattern. I considered folding each handler into a single expression, or pulling the shared throw into a helper. But the two parse-index handlers are the only true duplicates, and the corrupt-file one uses a different exception type and selector. A helper would add structure for little gain. A pure rename keeps the statement order and the evaluation order exactly as they are, which makes the change easy to check.

The main thing I have to check is scope. C# does not let a local in a nested block reuse the name of a local or parameter in an enclosing scope. I need to look at each enclosing method, and at the catch variable E. I want to be sure nothing named args, msg, exceptionClass, entry or entryClass is already declared in an outer scope. The old temp names were declared in sibling catch blocks, so reusing them there was legal, and the new names are declared in those same blocks. The entry-creation method already has i, A and temp4. I leave temp4 alone, since it sits outside the block I am naming here and belongs to the child-entry loop.

Nothing else should need to change. These are locals, so no signatures, fields or callers are touched. The comment above CreateInstance still says EntryClass needs a constructor taking (entry, metadata) and that Activator throws if none fits. That stays accurate with the new names. The comparison through the unclear __n5c13c701d68c16d38d30a747 helper against locals.EntryId stays as it is.

Edge cases are the same as before. If EntryClass has no matching constructor, Activator still throws and nothing is added to NewEntries. If the index fails to parse, E.Message is still the single format argument. The corrupt-file path still reports FZip.Name.

A test should pin down behaviour that a slip in the rename could break. A malformed index should raise EStorageException with text built from ErrorParseIndexMsg and the inner message. A corrupt archive should raise ECorruptFileException carrying the zip's name. Reading an entry whose type matches EntryId should add one TStorageReadEntry, built from that entry and the metadata, to the new-entries list. A successful build plus these checks is enough to show the rename changed nothing.